The arithmetic operators on LongVarable (and its Int and String siblings) change their left operand. Writing `big - 10` silently rewrites `big` and fires its registered listeners, so later expressions on the same variable see the wrong value. The operators should compute a result and leave both operands, and their subscribers, alone, like ordinary value arithmetic.

Right now each LongVarable operator (+, -, *, /) widens to Int128, clamps the result to the long range, writes it into `left.value`, and returns `left`. That assignment mutates the caller's object and probably triggers any callbacks added through Register. So a chain like `big * -2` followed by `big / 2` divides the already-multiplied value. The existing test only expects `long.MaxValue / 2` for that reason. The fix is to keep the same Int128 clamp but wrap the result in a new LongVarable. I'm not adding an in-place path, because the test itself shows the mutation is surprising. The same change applies to IntVarable with its long-based Math.Clamp, and to StringVarable's concatenation and Replace.

A fresh instance carries no subscribers. Code that wrote `x = x + y` to keep notifying listeners has to assign to `x.value` instead, which probably relies on the implicit conversion to the underlying type. Division by zero still throws. The Int128 clamp still maps `long.MinValue / -1` to `long.MaxValue`. The tests should pin down several things: `(long.MinValue + 1) / 2` gives `-(long.MaxValue / 2)`, `big` is unchanged after every operator, and the listener sees only explicit assignments. The StringVarable tests need the same treatment.